When a booth is paid, the shared orders grid is supposed to empty out, but the way it is cleared today is not a valid grid data source and can fail instead of leaving the grid blank. Paying any booth should reliably clear the grid.

In every booth's payment branch, for booth 13 and booth 14 here and the other booths elsewhere, the code resets the totals, sets the sum label to "0.00", and then clears the shared `objPOrders.dataGridView1` by assigning an empty string to `DataSource`. After that it calls `StopTimer` and `PopulateUnPaidCalls`. A string is not an `IList` or `IListSource`, so the grid probably rejects the assignment with an exception rather than unbinding. That would also prevent the timer stop and the unpaid-calls refresh that follow.

Assigning `null` is the standard way to unbind a `DataGridView`. It clears both rows and auto-generated columns. A binding to an empty table would instead leave columns behind and keep a stale binding. The same line repeats for every booth across several files, so all of them must change together. A test should pay a booth while orders are loaded and confirm the grid ends up empty with no exception. It should also confirm that `StopTimer` and `PopulateUnPaidCalls` still run.